The PostgreSQL schema exporter's ReadAsync method has local names that break the project's C# naming conventions and hide their purpose. A parameter and a local are PascalCase where camelCase is expected, and the cancellation token has a generic name. The identity computed for each column is held in a two-letter abbreviation that tells a reader nothing. These names should follow the usual conventions and say what they hold. This is a readability cleanup only: the exporter must still produce the same schema for the same database, with identity and serial handling unchanged.

ReadAsync takes a CancellationToken named Token and builds a dictionary named StateParameters, both PascalCase, which reads like a property or type rather than a parameter and a local. The local function QueryRowsAsync captures both and passes them to session.QueryAsync, prefixing each query with Ns. Further down, the column loop stores the resulting PortableIdentity in a variable called pi. It is built from attidentity ('a' or 'd') with seqstart and seqincrement, or, for serial columns, from a serial_seq whose default starts with "nextval(". It is then assigned to the column's Identity. In a method that already has many short helpers like S and L, pi is easy to misread as a number or just an opaque token.

The fix is a pure rename: Token becomes cancellationToken, StateParameters becomes stateParameters, and pi becomes portableIdentity. I am keeping the behaviour identical. The same @state parameter goes to every query, the token flows through unchanged, and the serial branch still records the owned sequence and drops the default. I considered also tidying the repeated S(r["attidentity"]) == "a" check, since the value is already in identity. That would change logic rather than names, so I am leaving it out of this change. The same goes for the other short locals like def, seq and oid. Those are conventional enough that renaming them adds noise.

The sibling PostgreSQL classes are getting the same treatment: a parameter dictionary and a local function with casing issues, and misleading names like Table for a parameter builder or name for a SQL string. The exporter is one piece of that sweep. Because the renamed names are all locals or parameters of a private static method, nothing outside it should need updating. Callers pass the token positionally, probably, but I should still check that nothing calls ReadAsync with a named argument Token:, which would stop compiling.

No new test is strictly needed, since behaviour does not change. The existing export tests should still pass. If coverage is thin, a useful test would check identity export in three cases: an ALWAYS identity, a BY DEFAULT identity, and a serial column. For the serial column it should check that Identity is non-always, Default is null, and the owned sequence is not exported a second time as a standalone sequence. That is exactly the code around the renamed variable.